In the edge-detection code, three loops use a variable called `outputChannel` to walk input channels. They run up to `m_instrument.InputChannels` and copy edge-detection state to and from `m_outputDisplay`. The name wrongly suggests output channels and confuses anyone comparing this code with the real output-channel loops elsewhere. The loops should read clearly and match the plain channel naming used across the application, with no change in behaviour.

Three places loop with a variable named `outputChannel`: the method that updates `m_currEdgeDetectionState` and then assigns it to `m_prevEdgeDetectionState`, `UpdateOutputDisplay`, and `m_outputDisplay_StateChanged`. Each is bounded by `m_instrument.InputChannels`, not `OutputChannels`. The index is only used to move values between `m_outputDisplay` and `m_currEdgeDetectionState`. So the variable counts input channels, and "output" comes only from the display control's name. That misleads a reader, especially since other code really does loop over `m_instrument.OutputChannels`.

I could rename it `inputChannel`. I prefer plain `channel` because the same cleanup uses `channel` for channel identifiers in the powerup and output loops and in the event log, and that gives one consistent vocabulary. I'll keep the bounds, the loop bodies and the unbraced single-statement loop in the state-changed handler exactly as they are. This is a local rename only, so nothing outside these methods changes. No new test is needed. Any existing coverage should show that display and state still stay in sync on every input channel.